In the chest tinting loop, the captured original materials sit in a variable called `base0`. The name is cryptic and reads as a typo. Rename it so a reader can tell it holds the untinted originals that every preset is built from. Tinting behaviour must not change.

In the loop over `renderers`, each renderer's captured originals come from `originals[r]` and go into `base0`. When `normal` is set, those are put back directly. Otherwise a fresh `mats` array of the same length is filled. A material gets `GetTinted(..., index)` when `IsWood` is true or when `chest.HasWood` is false, and is otherwise kept unchanged. The comment already says the point: building from originals stops a second preset from tinting an already tinted copy. `base0` hides that. Calling it `untinted` makes the invariant plain at every use.

This is a rename only. Every reference inside the loop has to change together, and the null-renderer skip, the wood test and the length handling stay as they are. Other files get the same kind of tidy-up, such as `using0` to `users` and `In`/`P` to `InnerW`/`Pad`, so this fits that pass. No new test is needed. Existing checks that switching presets, or going back to normal, restores the originals should still pass unchanged.